The TV client's connection to the Pomelo gate server is unreliable. Each connect path fires an extra connect with an empty user object inside the init callback and then immediately issues the real connect before initialization has finished. As a result the gate query and Entry() may run against an uninitialized client or run twice. Connection should happen exactly once, after init completes.

In the three places where TVInterfacManager creates or reuses a PomeloClient, the code calls pc.initClient with a callback that builds an empty JsonObject and calls pc.connect(user, data => { }). Then, outside that callback, it calls pc.connect(null, ...) straight away. That second call does the real work: requesting "gate.gateHandler.queryEntry" with the account uid in the first path, and calling Entry() in the other two. Because the real connect sits outside the callback, it can start before initClient finishes. The client also ends up connecting twice, once through the no-op handler and once through the useful one.

The fix is to drop the empty-user connect and move each real pc.connect(null, ...) call inside the initClient callback. The query or Entry() then runs only after init and only once. I could keep both calls and add a guard flag, but nesting is simpler and follows the callback contract initClient already exposes. The first path's Debug.Log also moves inside the callback, so it now logs when init completes. Other callers that assumed the connection happens synchronously still need a look. A test should check that OnQuery/Entry is called once per connect and only after init completes.